The caliper tool cannot yet be relied on to train, measure and save a model the way the other measuring tools do, and nothing exercises it. It should be trained on three rotated rectangular regions: two across opposite edges of an object and one on a base line. The object type (BLACK or WHITE) and the search direction (INWARD or OUTWARD) should decide which edge polarity it searches for. It should then report the distance between the two edges, the nodes, the measuring line and the base line. It should follow a rigid transform and survive serialization, and tests should pin all of this down.

The test class already builds synthetic images through Shade and checks serialization through RoundTrip, so I can drive the caliper tool the same way. I want one image that makes every expected value easy to reason about: a dark horizontal bar on a bright 30 by 24 ground. Its top edge is at row 7.5 and its bottom edge at row 13.5, shifted down by dy. The shading function is the larger of 7.5 + dy − y and y − 13.5 − dy. That value is negative inside the bar and positive outside it, so the bar is probably darker than the ground and the two edges lie exactly six pixels apart.

The regions follow from that. The tool expects rotated rectangles: one centred at (10, 7) across the top edge, one at (10, 14) across the bottom edge, and one at (20, 7) on the top edge again for the base line. The caliper reads the corners of its first three regions and gives up when they are not rectangles. So I also assert that adding a plain CDmvtRectRoi is refused, because that is the input a user is most likely to get wrong. I put this setup in a Caliper helper so both tests share it.

The main test checks the measurement itself. Execute has to fail before Train. After training with BLACK and INWARD, ModelIsValid is true and Execute succeeds. Node1ToNode2Dist should then be 6 within 0.01. Node1 and Point1 should sit at (10, 7.5) and Node2 at (10, 13.5). The measuring line is x = 10, so I check that CoefficientB is zero and that CoefficientA times 10 plus CoefficientC is zero. I check it this way instead of checking exact coefficients, because the line's scale is not something I want to fix in a test. The base line is y = 7.5. I check that its equation vanishes at (3, 7.5), that its angle is 0 and its perpendicular is 90, and that its last valid point is (22.5, 7.5). I also pin Region1ValidPoint to six points, so that a change in how edge points are sampled does not go unnoticed.

Two further behaviours matter to real users. First, I move the bar down by 3 and pass a CDmvtRigidTrans with that shift in SAME_SRC mode. The distance should stay 6 and Node1 should land at (10, 10.5), which shows that the regions move with the transform. Second, the trained model has to come back from RoundTrip. The copy executes on the original image and should find Node2 at (10, 13.5). That confirms both the model and the search regions were restored, not just one of them.

The second test covers polarity, which is the easiest thing to get backwards. Going into a dark object, the edges run light to dark. Going out of it, they run dark to light, and that is also what an inward search into a white object would look for. So WHITE with INWARD and WHITE with OUTWARD should both fail to train on this image, while BLACK with OUTWARD should succeed and still measure 6. I assert ModelIsValid is false after the first failed Train on a fresh tool. A failed training must not leave behind a model that looks usable.

Beyond these tests, the managed side needs the training path that turns the regions, object type and direction into edge searches. It also needs model serialization, with the deserializing constructor reading the model only when "ModelSize" and "Model" are present, and then the regions. Whether other tools' tests or shared helpers such as CDmvtEdgePosTracing.Corners need adjusting still needs a look.